On the chkUno form, deleting the last remaining recipient or attachment throws an error under Mono, because the grid then tries to select a row in a view that is now empty. Deleting down to an empty list should work cleanly and leave the count label showing zero.

Both delete handlers in chkUno call davCdx.Delete or davCdx2.Delete on the current index. They then reselect the grid's CurrentRowIndex whenever it is not -1. On an empty view Mono's DataGrid probably still reports 0 instead of -1, so grdCdx.Select(0) runs against a row that no longer exists. The fix is to also require davCdx.Count > 0, or davCdx2.Count > 0, before selecting. This matches the count guard already used in frmMail_ConAgr. Checking Count is more reliable than trusting CurrentRowIndex, because that value differs between runtimes.

The other changes turn AllowNew off on these views, so there is no placeholder new row. That means Count really reaches 0 after the last delete. AddNew therefore has to switch AllowNew on briefly and then off again. The label update and focus calls stay unconditional. A test should delete rows until each grid is empty and confirm there is no exception and the label reads 0.